Auditing a bill should book only the standard fees of the kinds its list handles, found under the bill's own client even where the list passes the customs number. Today every standard fee is booked. Every screen that writes a fee line should record it identically.

This form writes a manual advance-payment line with its own copy of the customsfee insert. It gets a new feeid from BaseOp.GetTableId, sets isdf to 'Y', and stamps GlobaVariable.Var.Username and DateTime.Now. The same insert is copied in ComputeFee, in the vehicle-notice booking and in the carry-fee booking. I am reworking ComputeFee to filter by fee kind and to look up the bill's client, so I am pulling the insert into one static ComputeCustomsFee.Book. Every caller should then go through it, so a column change happens in one place and cannot drift.

Here the call passes the same values as before: Customsid, Feetype, the trimmed name, currency and client, ldec_amount, "Y" and remarks.Text. The row written should be identical. Book lives in namespace customs, which probably resolves from customs.feemanage, but that needs a check. A test should confirm that a manual entry still stores isdf Y with the entered amount and remarks.